Skipping the story plot before stage 9's first battle ends the run as a tutorial story instead of going on to the battle. Meanwhile a stage whose plot should play, and whose skip should lead into its battle, is missing from the list. Every listed stage's plot skip should reach that stage's battle.

The static array StoryPlotStages in Scenes lists 9 and 105 as stages whose first clear plays a Chapter_Stage plot before the battle. The plot's skip button goes through DialogViewController.Invoke_SkipPlot. For stage progress 9 and 106, that path ends a tutorial story instead of leaving the plot for the battle, so listing 9 is wrong. The plot-scene comment elsewhere says "stage-9 and stage-105" instead of "9 and 106". The fix is to replace 9 with 6, keep 105, and say in the doc comment that no entry may be 9 or 106.

I am not special-casing 9 in the skip handler. The tutorial path there is intended, so the list is what has to change. The comment in the plot scene setup also needs rewording, because the skip does not end "stage-105 stories"; it ends the tutorial stories at progress 9 and 106.

A test should loop over MenuStageManager.storyPlotStagesList. For each stage, it sets progress and the current sub-stage, goes to the next scene, skips the plot, and asserts the Battle scene is reached. It then returns to the menu before trying the next stage.